The tests cover the offer that pops up after the start and ends unpaid when bought, but nothing covers reaching an offer from the gem shop's offer banner. That leaves unchecked whether the banner opens the offer menu, whether the offer's page shows the seeded offer, whether its detail view lists the offer's items, and whether buying from there ends unpaid without changing gems.

The existing test TheOfferPopsUpAfterTheStartAndItsBuyEndsUnpaid drives the offer from its start-up popup. The gem shop path has no coverage: clicking "Gems 250", then the banner, should land in "OfferMenu". I want a test that walks that whole path. It should check the offer page shows "Beginner's Offer", then that the detail button opens PopOfferSubItemsView, which should list the item name from Datas.getArString("itemName.i4") with " x2". Last, buying should show the "Payment.NotPaid" text and leave Payment.instance().Gems at 250. Using the localized strings rather than literals keeps the test tied to the same text the view renders.

The clicks use fixed screen coordinates for the banner, the offer tab, the detail button and the buy button. These are fragile, so after each step I assert the current menu name or visible text to pin down where a wrong click went. I also write player.Screen() to the output before the sub-items check, to help diagnose a layout shift. Server start and Leave stay in try/finally, like the neighbouring test. No production code needs to change.